The test harness that drives the client through its UI cannot support the login-flow tests we want. These are: cancelling the Connection Details dialog, retrying after a wrong password, force and shadow logins, and a lost connection. A test cannot tell when the main form has actually finished loading behind that dialog, nor whether the program has ended. Tearing down can hang or misbehave when a dialog is still open over a form that is still loading. Matching on a node's value is also unavailable. The tests need all of these to be reliable.

Today Start spins up an STA thread running Application.Run on a new formMain. It then waits until formMain.Instance() changes and has a handle. That only proves the form exists. The Connection Details dialog appears while the main form is still loading, so after a Cancel a test has no signal that Load has completed. I'll add a ManualResetEvent that is set from the form's Load event, hooked before Application.Run. WaitLoaded will wait up to ten seconds on it and assert. Start resets the event and clears Main so a second start does not see stale state. The thread also becomes a background thread so a stuck UI cannot keep the test process alive.

Dispose currently posts a close to every open form in one go. If the main form is still loading beneath a modal dialog, closing Main along with it is fragile. Instead I'll close the other forms first, in reverse order, and skip Main, running this through OnUI so it completes synchronously. Then I'll wait on the loaded event so Load has run, and only then BeginInvoke Main.Close and join. Dispose should only do this when Main's handle exists, because touching a form without one fails. An Exited helper that joins the UI thread for up to ten seconds lets tests assert that the program ended.

The peer-side Next(name) only matches node.name, but tests want to wait for a particular reply or announcement by value, such as bob's user_logout. So I'll also accept node.val equal to the name, and update the summary to say so. This is slightly looser, but test traffic names and values are distinct enough. The new tests probably exercise these paths: cancel leaving the program running and logged out, a retry after a refused login, force plus shadow, and a lost connection showing the network-problems box and then logging out.